Across the BLL, calls to the generic DAL and helper methods wrap their results in explicit casts: `(List<T>)` around `GetGenericCriteriaLoadFields<T>`, `(T)` around `ConvertObjecttoAny<T>`, and `as List<...>` in some register lookups. Comments near some of these calls warn that the cast throws `InvalidCastException` if the DAL does not return a concrete `List`. We want the callers to use the typed results these generic methods already return, so that a mismatch fails at build time instead of at runtime, and so the call sites say what they mean.

In the SKU code, each of the three entity branches (indent detail, indent material, job card detail) converts the incoming DTO with `commonfunctionframedao.ConvertObjecttoAny<X>(DTO)` and then casts the result to `X` again. The picklist path calls `genericdao.GetGenericCriteriaLoadFields<TalraVia.Poco.SKU>(...)` and casts the result to `List<TalraVia.Poco.SKU>`. When the generic method returns `T` or `List<T>`, these casts do nothing. When it returns something looser, such as `object` or `IList<T>`, the cast is where a wrong shape turns into an `InvalidCastException` at runtime. That runtime risk is exactly what the comments in the Standard, StandardType and BinType code describe.

I'm dropping the casts so the assignments rely on the declared return types. For the code to compile without them, `ConvertObjecttoAny<T>` has to return `T`, and both overloads of `GetGenericCriteriaLoadFields<T>` have to return something assignable to `List<T>`. The SKU call passes six arguments, ending in `null`, while several other callers pass five. I expect the DAL signatures to be typed that way, but I still need to check both overloads. If either one returns `IList<T>`, the DAL signature has to change alongside this. I don't want to swap the cast for `.ToList()` at every caller, because that hides the contract and adds a copy. The `as List<...>` calls on `GetItemPartyRegister`, `GetPriceRevisionList` and similar in ItemParty are worse than the hard casts. If those methods returned a different type, `as` would give null, and the code would then index `[0]` or serialize null. With a typed assignment, that mismatch becomes a compile error.

The behaviour should not change as long as the DAL already returns concrete lists. The branches still build their `AttributesCriteriaDTO` objects from the converted DTO the same way. The picklist still goes through `GenericConversionPocoListToPicklist` and `SerializeJson`. I'm leaving the `new X()` and `new List<...>()` initialisations before each assignment alone. They are unused allocations, but removing them is outside this cleanup.

There are other things to handle alongside this. The comments in Standard, StandardType and BinType that talk about "the cast" now describe code that no longer exists and should be reworded or removed. Other BLL files probably have the same casting pattern and should be brought in line so the convention is consistent. The build itself is the main check that every caller now agrees with the DAL return types.

A test should pin down that the SKU picklist request still produces the same JSON for a given criteria. It should also check that each of the three entity branches still reads `ColorId` or `ItemId` from the converted DTO. For ItemParty, a count request should still return `NumberOfRecords` from the first element of the list.